The helper that turns a numeric token from the content lexer into a double is called `PdfValueConverter.AttachPane`. The name says nothing about what it does. Its own doc comment says it parses number tokens such as "12", "-3.5" or ".5" and returns 0 for a malformed token. Anyone reading the object parser, the content-stream operand reader, the PCL operand reader or the PostScript function reader has to open the helper to learn that it parses numbers. Please give it a name that states its purpose. Parsing behaviour must not change at any call site.

In this file, every token of type `currentWrapper` or `optionsMap` passes through `PdfValueConverter.AttachPane(buffer, 0, symbol)`. Some call sites wrap the double in a `PdfCosNumber` for arrays, dictionary items and standalone objects. Others cast it to int or long to build `firstNumber`/`secondNumber` for the indirect-reference lookahead, or `objectNumber` and `generation` when reading an object header. The helper's doc comment says it parses a number token and yields 0 for a malformed one. The name `AttachPane` has nothing to do with that, and it is unclear why it was chosen. It makes these switch arms hard to read, especially where the result feeds an `R` reference check.

I'll rename the method to `ParseNumber`, which matches the doc comment exactly. The signature stays as it is: `internal static double` taking the buffer, an offset and a count. I'm not adding a new method and forwarding the old name to it, and I'm not keeping a `[Obsolete]` alias. The method is `internal`, so it can't be called from outside the assembly, and a forwarding alias would only leave the confusing name in place. Every caller lives in this assembly, so a straight rename is enough.

The method body stays untouched. It decodes the bytes as Latin1 and parses the text, so the 0-on-malformed behaviour stays exactly the same. The int and long truncating casts at the call sites also stay as they are. The comment about integer tokens being truncated to int and only the first two being stored is still accurate. I'm only replacing the identifier, so none of the surrounding `pendingNumbers` logic or reference-resolution branches change.

Other call sites have to change with this file. The PCL operand loop adds `PdfCosNumber` operands through this method. The PostScript function reader builds `InstructionKind.Number` instructions from it. The page content reader fills `_doubleOperands` with it, in both the `optionsMap` and `currentWrapper` arms, next to the "Too many operands" guard. Finally, the declaration itself changes. I'll search the whole project for any remaining `AttachPane` reference, including reflection strings or test helpers, so nothing is left broken. The compiler will flag direct calls anyway.

The edge cases are the ones the helper already handles: a leading sign, a leading decimal point as in ".5", and malformed tokens giving 0. Since the behaviour doesn't move, those cases matter only in that a test should confirm they survive the rename.

If a unit test does not already exist, it should call `ParseNumber` directly with "12", "-3.5", ".5" and a malformed token, and assert 12, -3.5, 0.5 and 0. A parser-level test should also read an array such as "[1 0 R 2.5]" and an indirect object header "5 0 obj". It should check that the reference resolves with the right object number and generation, and that the real value comes back as a `PdfCosNumber` holding 2.5. That shows that no call site in this file lost its behaviour through the rename.